Each platform notifier reports notification settings under different field names. The Windows notifier uses IsEnabled and AreTimelineEntriesEnabled, and the Linux D-Bus notifier uses ShowsBanners and PlaysSound. Callers should be able to read one consistent alert/sound view from SystemNotificationSettings, whichever platform they run on.

Right now WindowsToastNotifier builds SystemNotificationSettings with the named arguments IsEnabled and AreTimelineEntriesEnabled. It does this in two places: the Denied branch in GetSettingsCore, which sets both to false, and the Authorized() fallback, which sets both to true. LinuxDBusNotifier passes ShowsBanners and PlaysSound for the same record. Because the names differ per platform, shared code can't ask one question like "are alerts on, is sound on" without knowing which backend it's talking to. I'm settling the record on AlertEnabled and SoundEnabled and updating every construction site to match. I'm not adding platform-specific aliases, which would just keep the confusion.

The values themselves stay the same. Denied still maps to false/false, and the fallback still means authorized with everything on. Other notifiers, such as a macOS one if it exists, and any consumers reading the old property names probably also need updating, so I'll search for them. Tests should check that Windows' Denied path gives AlertEnabled and SoundEnabled both false, and that the fallback and Linux give both true.